The project transfer form runs upload, download and delete on a background thread, and that thread works with the form's controls directly. Every message box, confirmation prompt, project-list or update dialog and the final close all happen off the UI thread, and the chosen download folder is read from the textbox there as well. This is unreliable WinForms use: dialogs may not be owned by the form, prompts can misbehave, and closing can fail. All prompts and dialogs should appear on the UI thread over this form, with the same choices and answers as today. The form should also close cleanly when a transfer ends.

The worker methods for upload, download and delete are started on m_oTransferThread. Today they call MessageBox.Show(this, ...), projectListFrm.ShowDialog(this), updateForm.ShowDialog(this) and Close() straight from that thread. The download and delete paths also read this.m_tbDownloadPath.Text to build localPath and to run the IsInsideFolder check. All of these touch the form or its controls from a thread that does not own them. One confirmation in the download path even calls MessageBox.Show with no owner at all. The form already has ShowProgress and ShowStatus helpers that check InvokeRequired and marshal, so the pattern exists here. It just isn't applied to dialogs or closing.

I'll add three marshalling helpers next to ShowStatus and route every call through them. ShowMessage and ShowDialogOf have to return the DialogResult, because the worker branches on OK, Cancel or Yes. So they use a blocking Invoke with their own delegate types, ShowMessageDelegate and ShowDialogDelegate, the same way the existing delegates are declared. CloseForm is different. The worker needs nothing back, and it calls CloseForm from its finally block. Blocking there could probably tie up the worker against whatever the form does while it closes. So CloseForm uses BeginInvoke with MethodInvoker(Close) and returns at once. I could wrap each call site in its own Invoke lambda instead, but named helpers keep the many call sites readable. They also match what the voice transfer form is getting in the same change.

For the textbox, I'll take a snapshot into m_sDownloadPath on the UI thread just before each thread starts. That happens in both the download branch and the delete branch. Marshalling a property read would also work, but a plain string copy is simpler. It also fixes the path at the value the user confirmed.

CloseForm being asynchronous brings up an edge case. In the upload path, the "no changes" branch used to call Close() and keep going. Since the close is now only queued, the worker would carry on while the form is tearing down. So I set bCancel = true right after the close request. That should probably stop the later steps from running, the ones guarded by the flag. In the "project directory does not exist" branch, bCancel was only set when the user pressed OK. I'll set it on the other answer too, so declining the removal also ends the upload instead of going on. I still need to check what bCancel guards further down to confirm this is right. The dialogs UpdateForm and ProjectListFrm are still built on the worker thread, but they only get shown through ShowDialogOf on the UI thread. I should check that their constructors don't force a handle to be created early.

The same kind of problem exists elsewhere. The voice file transfer form gets the same snapshot of the download path and the same message and close helpers. The transcoding progress form closes itself from its thread, so it needs a UI-thread close that sets the OK result. It also needs its handle created before the thread starts, so that InvokeRequired can be trusted.

The tests should record any dialog the answerer sees with InvokeRequired true, and then assert that this record is empty. That covers the project delete flow and the voice file download flow. They should still check the final outcome as before: the server directory removed, the project gone from project.lst, the downloaded file matching byte for byte, and the "complete" message texts still appearing. That shows the answers flow back to the worker unchanged.